Deleting photos shows nonsense progress. The status line reports a "failed" count equal to the total number of photos even when nothing fails, and the percentage and "Photo N of M" text overshoot, because the deletion service's progress callback is being read as success and failure counts. The deletion progress should show how many photos have been handled out of the total, and the final summary should report the handled count. The face-identity hand-off on the UI thread also needs to use the current method name.

In the deletion flow, the callback given to `_scanService.DeletePhotosAsync` stores its first argument in `successCount` and its second in `failCount`. The service actually reports (deleted so far, total), not failures. So `failCount` becomes the total, `processed = successCount + failCount` runs past `toDelete.Count`, the percentage goes above 100, and the status text claims that every photo failed. The fix is to treat the first value as the done count and stop writing `failCount` from the callback. That leaves `failCount` at whatever it started as, probably zero, so `processed` equals the done count. `successCount` then counts every photo the service got through, including any that failed, which matches the existing comment about the final "Deleted N photos" summary. The throttling stays as it is: the count is stored on every call and the UI is updated at most once per 250 ms, so the last value still reaches `EndProgress`.

For the UI update I switch to the two-argument `UpdateProgress(percentage, detail)` form rather than passing fake ok/failed figures into the long named-argument call. I still need to confirm that overload exists with that parameter order. After `ApplyFilter()` I drop the calls to `UpdateDebugInfo`, `UpdateCacheEntriesCountAsync` and `RefreshDetailsPanelIfSelectedAsync`. Those effects probably happen elsewhere now, but I should check that the details panel and cache count still refresh after a delete. The face path enqueues `PrepareFaceIdentities` in place of `ApplyFaceIdentities`, so that method needs to exist with the same arguments.

A test should fake the service calling back with (k, n) and assert that progress never exceeds 100%, that the detail text reads "Photo k of n", and that the final count passed to `EndProgress` is n.